The form's source file in the DefectDB namespace opens with a long list of using directives for namespaces it never touches. Examples are DefectDBControls, the Misc logging, SQL, sockets and tools namespaces, Bins, StrLib and the ISPLink SQL service client. This hides the file's real dependencies and keeps coupling the project to libraries that are being cleaned up elsewhere. The file should import only what it actually uses, and its behaviour should not change.

Across the DefectDB sources I am trimming stale imports and moving Misc.Jalronex references to Misc.Intellispec. This file still pulls in eighteen namespaces that I believe nothing in it references. As long as they stay, this code cannot drop those project references, and someone reading the file cannot tell what it really depends on.

I will delete only the directives the file does not need. I keep WelsaRia, Environment, DefectDBReports, Misc.Attributes, Misc.Enumerations, GUIElementsLib, Misc.GUI, Misc.Exceptions, Misc.Intellispec, Misc.Win32, PopupDialogLib, PSerialization, Misc.Math and System.Windows.Forms.Layout. The risky cases are extension methods and names that clash across namespaces. Another file had to switch from ex.Handle() to DefaultExceptionHandler.Handle and fully qualify FileInfo, so removing a using here could drop an extension method or quietly change which type a name binds to. The check is that the project still builds with no new ambiguity errors and that the form behaves exactly as before.